When a recorder type has already been touched by an earlier groomer configuration call, registering its recording storage afterwards is silently ignored. The storage never gets attached and its archive-configuration events are never subscribed. Registration should work in any order, while still subscribing the events only once per type.

Right now the registration method checks whether m_GroomerSources already contains the recorder type. Only if it does not does it create the source through GetGroomerSource, attach the storage and subscribe to OnArchiveConfigurationChanged. If any other configuration call has created the source for that type first, the guard is false and the storage is dropped without any sign. The existing comment even admits that registration must come before any other call for that type. That ordering rule is fragile, and nothing enforces it.

The question that matters is not whether a source exists. It is whether that source already has a storage. So I'll always fetch or create the source with GetGroomerSource, then guard on RecordingStorage being null. This still keeps a second registration for the same type from subscribing the handler twice. It also lets a source created earlier pick up its storage.

A test should configure a type first and register its storage afterwards. It should then assert that the storage is attached and that a change to the archive configuration reaches the handler. It should also assert that a duplicate registration does not fire the handler twice.